The plan and instruction formatter produces wrong output in three ways. Plan comments can leak into the patient-instruction section. Held-back return-visit and instruction notes go missing unless an unnamed-diagnosis heading was written, and they also vanish when there is no plan text at all. The rich-text formatting step runs its RichTextBox on a background thread that is not single-threaded apartment, which Windows Forms controls expect. I want each section to contain only its own entries, held-back notes always emitted, and the RTF work run reliably, with errors still reaching the caller as before.

The second pass reuses `commentQueue`, and the existing comment admits it may still hold plan entries left over from the first pass. Those entries then travel into the instruction queue copy. Clearing the queue just before the `PatientInstruction != null OR DSTComment != null` lookup is simpler than adding a second queue, and it keeps each pass self-contained. In the plan loop, `handleReturnComment` is set only inside the branch that appends `Not_Otherwise_Specified`. The output block is also gated on `planInformation.Length > 0`. So pending entries in `returnVisitCommentQueue` or `instructionNotesQueue` are silently dropped when no unnamed-diagnosis heading was written, or when there is no plan text at all.

I'll set `handleReturnComment` after the loop whenever either queue is non-empty, and I'll enter the output block when there is plan text or held-back comments. I'm keeping the in-branch assignment, which becomes redundant but is harmless, and I'll update its comment. The empty-plan case needs a check: the block must produce something sensible when `planInformation` is empty but only comments exist.

For the RTF step, `Task.Run` schedules on the thread pool, and those threads are MTA. RichTextBox is a WinForms control and probably misbehaves or throws there. Setting an apartment state on a pool thread isn't possible, so a dedicated `Thread` with `ApartmentState.STA`, started and joined, is the direct fix. The synchronous contract stays: `FormatRtfString` completes before the method returns. `Task.Wait` used to wrap failures in `AggregateException`, and callers may catch that type. So I'll capture any exception inside the thread and rethrow it wrapped the same way after `Join`, instead of letting it crash the process unobserved.

Tests should check four things. Plan comments do not appear among the instructions. Held-back notes are emitted without an unnamed heading and with no plans. The RTF output is produced. An exception inside the thread surfaces as an `AggregateException`.